Several local variables in the Xamarin views have misleading or unclear names. Examples are `formcat` and `rmdStr` in the value converter that enlarges a string's first letter, `trackableItem` for the save toolbar button, and `handled` for a URL language prefix. Rename them so the code reads clearly, with no change in behaviour.

The converter takes the value's string and splits it into its first character and everything after it. It puts the first character in a title-sized Span and the rest in a default-sized Span, then adds both to a FormattedString. The names `formcat` and `rmdStr` say none of this. I'll call them `text` and `rest`, which fit the comment above them about needing a non-empty string. The same clean-up applies elsewhere. The toolbar item that runs SavePlan becomes `saveItem`. The "es/" URL fragment becomes `languagePrefix`. In the rosary view, `label1` and `label2` become `prevBead` and `nextBead`, matching PrevBeadIndex and NextBeadIndex.

This is a pure rename, so I keep every expression and call the same. That includes leaving the null and empty-string behaviour in the converter alone. Each renamed local has to be updated at all of its uses in its own method. The compiler will catch any I miss. No new test is needed beyond existing behaviour still passing.